During setup, each attempt to confirm the application path on the connected device checks for the file on the device twice. The retry prompt should work the same way (Cancel ends setup, OK re-reads the registry and tries again) while checking the device only once per attempt.

Right now the while loop's condition tests remoteAppPath for empty or null and also calls device.DeviceFileExists. The body then calls GetRemoteAppPath and runs the same DeviceFileExists check before it decides whether to show the OKCancel warning. So every attempt makes two round trips to the device for one decision. The two results can also disagree if the device changes between calls, so the loop's exit does not strictly follow the check the user was warned about.

I'll keep the existence check only inside the body and have the loop condition test only for an empty or null path. When the check fails and the user presses OK, I set remoteAppPath to "" so the loop runs again and re-reads the registry. Cancel still returns. One thing I still need to look at is what remoteAppPath holds before the loop. If it can already be non-empty there, the loop would be skipped and that path would never be checked. A test should cover three cases: a missing file followed by OK then a valid path, a missing file followed by Cancel, and an immediately valid path. In each case it should confirm one device check per attempt.